When a device setup is built from the saved sensor plate layout, every pressure pad ends up centred at the origin, whatever position the user gave it in the layout. Force plates keep their configured positions, so a capture that mixes force plates and a pressure pad puts the pad in the wrong place relative to the other hardware. The setup should keep the pressure pad's centre position from the layout, just as it does for force plates.

In DeviceSetupHelper, the loop over deviceLayout.PressurePads builds a PressurePadInfo for each pad. It passes Length2d.Zero as the centre position, and a comment states that the pad's centre is always zeroed, unlike for force plates. Address, anchor and orientation are already taken from the layout entry, so only the centre is thrown away. That is the cause. The fix is to pass pp.CenterPosition and rewrite the comment to say the position is carried over, as for force plates. The rotation argument stays Angle.Zero; I'm not touching it here. Other code that reads a pressure pad's centre may have assumed it is always zero, for example drawing or coordinate handling, and probably still needs a look.

The test goes through the public DeviceSetupFromSettingsModel rather than the internal helper. I pick the first known, non-obsolete SensorPlateVersion that has a PressurePad and build a layout with DeviceLayoutSettingFactory. I set the first pad's CenterPosition to a value that is not symmetric in its axes, (0.3, -0.2) metres, so a swapped or sign-flipped coordinate would also fail. I fake ISensorPlateVersionModel and IActiveSensorPlateLayoutModel with behavior subjects, subscribe to model.Setup, and assert that the single pressure pad in the resulting setup has that exact centre. This needs the Length2d and DeviceSetup namespaces imported.